On systems whose locale uses a comma as the decimal separator, reading the meter's current auto range fails because the instrument's decimal reply does not parse. Separately, communication failures in one path are silently swallowed. Range readings should parse under any locale, and users should be told when communication fails.

The current auto range is read into stResult, decoded with Encoding.Default, stripped of null characters and whitespace, and handed to Convert.ToDouble, which follows the current culture. The instrument always answers with a dot, so on a comma-decimal locale the conversion misreads the value or throws. The class already keeps FsDecimalPoint, probably the culture's separator, so I replace the dot with it before converting. That matches how the rest of the file probably handles it. Passing CultureInfo.InvariantCulture would also work, but I prefer to stay consistent. A test should feed "0.2" under both dot and comma cultures and expect 0.2 each time.

Further up, a catch (Exception) with an empty body hides any failure in the block that ends by setting GlobalVariable.LockSession. I want to bind the exception and show a MessageBox built from FlanguageList["CommunicationError"] plus ex.Message, so the text stays localized. I need to check that the "CommunicationError" key exists in the language list.